Closing the print preview on Mono leaves the form underneath without keyboard focus, unlike closing a modal MIForm dialog, which hands focus back to the form below. Closing the preview should return focus to the form below in the same way.

Today MIForm.OnHandleDestroyed runs only for MIForm dialogs. When the dialog was modal and has no Owner, it takes the last entry of Application.OpenForms that is not itself and focuses that form's ActiveControl. The print preview derives from PrintPreviewDialog, not MIForm, so it never gets this. I could copy the logic into the preview class, but I would rather move it into a shared Friend method, FocusFormBelow, that takes the closing dialog as a parameter. MIForm then calls it only when m_Modal is set, and the preview calls it from its own OnHandleDestroyed.

While moving the logic I am also filtering on f.Visible. The last open form that is not the dialog may be hidden, and focusing a hidden form's control does nothing useful. I still need to check that OpenForms order reliably puts the caller last. A test should close a preview and a modal MIForm and assert that the underlying form's ActiveControl regains focus, including the case where a hidden form is also open.